The XML doc comments in the VelroNix.RevitModel code show "?" where Portuguese accented characters belong. Examples are "visualiza??o", "par?metros" and "p?s". IntelliSense and the generated docs therefore read as garbled text. The comments should show the correct Portuguese spelling with proper accents.

The summary and example comments on the class that turns front-end quantification rules into Revit views have literal question marks in place of accented letters: "visualiza??o", "quantifica??o", "par?metros" and "visualiza??es". The adapter classes under RevitAdapters have the same fault in "convers?o", "p?s", "r?tulo" and "par?metros". The accented characters were probably lost at some point to an encoding mismatch, and only "?" was left. Since "?" carries no information, nothing can be converted automatically. Each word has to be rebuilt by hand from Portuguese: visualização, quantificação, parâmetros, visualizações, conversão, pés, rótulo.

I'm changing only comment text. Code, signatures such as VisualizaElementosQuantificados, and behavior stay the same. The files must be saved as UTF-8 so the fix holds. It is also worth checking for other "?" placeholders in string literals, which would affect what users see. No test is needed. A build plus a look at the IntelliSense tooltip is enough to confirm the accents render.